Loading a sheet should still run the document's pre-loading data processing scripts now that the persisted document settings classify scripts by type. The current filter relies on the old trigger classification, so the right scripts may not run before data is pulled. That would leave loaded sheets unprepared.

Before starting the background load, the code builds sheetsPreLoadingScript by picking entries from objSSWorkbook.objPersistedDocSettings.DataProcessingScripts whose ExecutionTrigger equals ExecutionTrigger.PRE_LOADING. The rest of the codebase is moving to a different settings vocabulary. Designer errors become NoKeyColumn and KeysNotUnique, lookups match on ImportName instead of designer IDs, and column roles are found by comparing DatabaseColumnName with IdentityColumn or PivotValueColumn. Under that vocabulary a script's role is expressed by ScriptType, so the trigger-based filter probably no longer matches the model. I'll filter on ScriptType == DataProcessingScriptType.PreDataPull. I won't keep both checks, because a single source of truth avoids double or missed runs.

I'm leaving alone the gating the comment describes: scripts run when the sheet list is null or non-empty, and an empty list skips them. The comment still says PRE_LOADING, which now only loosely names the concept. Any other place that still reads ExecutionTrigger needs a look. A test should confirm that only PreDataPull scripts are selected and that the empty-list path still skips them.